Almost every menu window repeats the same setup: it relabels Back, hides the redundant OK button, wires captioned buttons by hand, and shows its own "not enough money" message. The day-end window does the same. I want that behaviour shared so windows stay consistent and cannot drift apart.

Today ContainerDayEnd sets the captions for its Next Day, Expand Shop and Back buttons, and it calls `_okButton.gameObject.SetActive(false)` itself. Its comment explains that OK and Back both leave, so only Back shows. The sibling windows copy the same two lines (Back label plus OK hidden), and several keep private `_AddButton` copies. I am moving the OK hiding and the default "Back" caption into BaseWindow's awake, so this window no longer hides OK and the comment loses its now-misplaced justification.

The one edge case is the caption. Day-end wants "Leave Shop" rather than the default "Back". That only holds if the base sets its default before this code runs, so I still need to check where base._OnAwake sits relative to these lines. Separately, I am splitting the tip line so that `allG += tip` stands on its own line. The tip logic does not change. A test should pin down three things: OK is hidden on the day-end window, Back reads "Leave Shop", and the tip still reaches allG.